The section view's menu handlers for switching a layer between contour lines and filled contours, and for toggling wind-barb display, save the toggle result in form-wide boolean fields that nothing else seems to need. The per-layer state belongs to the layer info. The handlers should just toggle the layer and redraw, with the redundant shared fields gone and the doc comment kept accurate.

Right now `ExternPropBtnMenuSurfaceLineHandler` stores the return value of `CurModeBasicInfo.SetLayerInfoType(...)` in the class field `bIsLines`. `ExternPropBtnMenuWindHandler` does the same with `SetWindInfoType(...)` into `bIsWind`. Both then call `UpdateSectionData`. Each field holds a single value for the whole form, but the toggle acts on one layer at a time. So after switching layer A, the field describes A even when the next menu opens for layer B. The real state is already kept per layer inside `CurModeBasicInfo`, so these copies can only go stale. The doc comment also says the handler "remembers the result for the next menu", which claims exactly that mistaken behaviour.

The approach is to drop both fields, call the setters only for their side effect, and ignore the return value. I also want to reword the surface-line comment to drop the "remembers" claim. I'm not adding new per-layer tracking, because the layer info already has it. Before deleting the fields, I still need to search the class for other reads of `bIsLines` and `bIsWind`, for example in the menu-opening handler described just above, since the compiler will flag any leftover use. Redraw behaviour should not change. A quick manual check is enough: toggle lines/fill and wind on two different layers in turn, and confirm each layer keeps its own mode and the menus still open correctly.